The formula evaluator cannot yet get from the workbook adapter what a defined name refers to. When a formula uses a name, whether local, global, from another book or an add-in function, the evaluator needs the name's parsed reference, its formula text, whether it is global, and whether it should simply give #N/A. Macro and function names should yield #N/A rather than a value. Names that point to a missing index or an out-of-range extern entry should be reported as invalid, not crash. Until this exists, formulas that use names cannot be computed correctly.

The adapter can already build named ranges, as the region just above shows: it fixes whitespace on a new TXlsNamedRange against the name tracker on HttpPortCmd.SpeakingClock. What is missing is a read path for the evaluator. There are two base-class hooks to override: IsRelativePath, which looks up a name by its 1-based index, and OpenAsync, which resolves a name reference that may go through the extern sheet table. The names are unclear, but the signatures say what is needed, so I keep to them.

For the lookup by index, I check the index against 1 and NameTracker.Count. When it is out of range I return null with givesNA set and isGlobal true, so the evaluator shows #N/A and does not throw. Otherwise I take the RangeFormula from GetNamedRange for the text. A name counts as global when MachineHash is negative or 0xFFFF. I also set givesNA when OptionFlags has FunctionFlag or ProcFlag set, because macro and function names hold no value. The parsed tokens come from RefKeywordRole.

For the extern path, a namePosition below zero means there is no extern sheet, so the name is local. When namePosition is not below the extern count, I flag it invalid. Otherwise ListBranches tells me if the entry points outside the book. Local names go back to NameTracker with the same bounds check. External names get their text, book and sheet from GetILLabel. isFunction comes from the supbook's IsAddIn flag, and the return is null since there are no local tokens. Tests should cover the index edges at 0, 1, Count and Count+1. They should cover a sheet-local name against a global one, and a macro name that gives #N/A. They should cover an external name, an add-in function, and a namePosition equal to the extern count.